The CallCenter integration module no longer matches the current channel type enumeration. Several places still ask the channel factory for channel kinds under names it does not offer: the RabbitMQ channel, the integration TCP channel and the video relay channel. The module should build again. Throw-out messages, hello messages and camera and microphone toggles must still go over the RabbitMQ channel, and integration and relay messages over the TCP channel, exactly as before. Stale using directives that no longer serve the file should go too, so the module compiles cleanly.

In this integration class, four methods look up the RabbitMQ channel with `ChannelFactory.GetChannelIfExists(ChannelTypes.RabbitMQChannel)` and cast the result to `RabbitMQChannel`. The first is `SendThrowOutMessage`, which calls `SendThrowOutParticipant`. The second is `SendHelloMessageToCaller`, which calls `SendHelloMessage`. The other two are the camera toggle and the microphone toggle. Each toggle flips `HasCamera` or `HasMicrophone` on the caller, then checks whether the channel is null or not `IsOpen`. The channel type enumeration probably now names this member `RabbitMQ`, so these references no longer resolve.

I could keep the old member name alive as an alias in the enumeration. That would leave two names for one channel kind and hide the mismatch instead of settling it. So I'll use the enumeration's current name at every call site. The lookup, the cast and the null and `IsOpen` handling in the toggles stay as they are. The log messages in the send methods also keep their text.

The change reaches beyond this file. Other integration classes and a behavior still ask for `ChannelTypes.IntegrationDirect` and `ChannelTypes.VideoRelayClient` and cast to `TcpChannel`. Those lookups need to become `ChannelTypes.TcpChannel`. The behavior's existing null check still covers the case where no such channel is registered yet. In this file, the using directives for `Minolor.Common.Extensions`, `Minolor.Common.Util`, `Minolor.Core.Util` and `Minolor.UI.WPF.Common.ViewBehaviors` are probably unused now or no longer resolve, so I'll drop them. One sibling file's using directives need the same treatment, and it needs four new ones as well. The module also needs its view implementations: user controls for the room, header, caller, role selection and the call center and operator lists. Each registers against its view interface so the service locator can supply it. The main view is registered as a shared instance, so the controller and the strategies work on the same view. Whether anything else still names the old enumeration members needs a look across the whole module.

`SendThrowOutMessage` and `SendHelloMessageToCaller` dereference the channel without a null check. That is a separate concern from this rename and still deserves its own look. A test should confirm two things. First, when a `RabbitMQChannel` is registered under `ChannelTypes.RabbitMQ`, hello and throw-out calls reach it with the given destination. Second, when it is missing or closed, the camera and microphone toggles take their no-channel path. A similar check should confirm that integration and relay messages are sent on the channel registered under `ChannelTypes.TcpChannel`.